Uploading to Aliyun OSS breaks when the Unity project sits in a folder whose path contains a space. The upload and delete list paths are passed to the uploader executable as space-separated arguments, so a space splits them and misaligns everything after. Also, if starting the uploader fails, the editor's current directory is left pointing at the uploader folder. Both should work reliably.

The method builds one argument string for the OSS uploader: key id, secret, endpoint, bucket, then _UploadFilePath and _DeleteFilePath, all joined with single spaces. The existing comment already admits that a value containing a space shifts every later argument. The two list paths probably sit under the project folder, so a project path like "my project" breaks them into extra tokens. The uploader then reads a partial path as the upload list and garbage as the delete list. I'll wrap each list path in double quotes. The credentials, endpoint and bucket name are not filesystem paths, so I'm leaving them unquoted. A path that itself contains a double quote isn't handled, but Windows paths can't contain one anyway.

Separately, the method switches the process current directory to _UploaderPath before starting the exe and restores currentPath afterwards. If Process.Start throws, for example because the exe is missing, the restore never runs. The editor is then stuck in the wrong working directory. Moving the start and wait into a try with the restore in finally fixes that.

The test setup should point Application.dataPath at an "Assets" folder inside a project directory named "my project". It needs to copy the uploader exe into that tree, so the tests exercise a real path containing a space. That pins down that both list files reach the uploader intact.